Some traffic comes from a process that the collector cannot identify, for example because it exited or cannot be opened. Today such traffic has no honest way to reach the capture manager. It should still be delivered as "no identity" so the manager can count it as unattributed, instead of it being dropped or given to a made-up owner.

The capture manager's factory builds an INetworkCapture from a callback typed Action<ProcessIdentity,DateTimeOffset,long,bool,bool>, and the default path creates a NetworkCapture from it. The new ETW capture resolves each PID to an identity through OpenProcess, the image path and the token owner. Any of those steps can fail, and then it yields null and caches that null per PID. With a non-nullable identity in the callback signature, the capture would have to skip the event or invent a placeholder. Either way the manager could no longer tell unidentified traffic apart, and the "sin identificar" status and the UnattributedEvents count rest on exactly that.

So I make the identity parameter ProcessIdentity? in both the field type and the constructor's factory parameter. A dummy identity with an empty SID would be worse, because it might match a user or end up stored as an application. The receive handler in the manager probably needs to check for null and bump the unknown counter before it compares UserSid. That still needs a look. The stub capture in the tests has to take the nullable delegate too. A test should pin down that calling receive with null adds exactly one unattributed event and leaves no per-application row.